The reporter does not build. Code throughout the project compares the global evaluation kind against many names: Demo, Registered, Corporate, FullVersion and others. The six-value evaluation-kind enumeration in this class defines none of them. Code for the Fennodex side also expects its own evaluation kind and a shared global to hold it, and neither exists. I want every name the callers use to resolve to exactly one of the six existing kinds, so the project compiles and those comparisons behave consistently. Without this, nothing in the reporter can be built or run.

VSSEvalType currently lists only six members: the expired kind, then VssEvalTypeEval, VssEvalTypeFull, VssEvalTypeFullFeature, VssEvalTypeCorporate and VssEvalTypeConsulting. Alongside it the class holds the static gVssEvalType, GB_FullVersion and gStr_EvalMesg. Callers elsewhere compare gVssEvalType against a long list of other member names, such as Demo, Registered, VSS_FULL, vssGenuineCorp and ZALVAVIK_APP. None of these exist on the enum, so every one of those comparisons is a compile error. Other code also expects a separate Fennodex evaluation kind with its own global, and this class declares neither.

There are two ways to fix this. I could rewrite every call site to use the six canonical names, or I could give the enum the names the callers already use. The callers are numerous and spread across files. A matching set of aliases is also going into the MailSuite.Support enum, so the project is moving toward aliasing. I will add enum members that are assigned to one of the six existing members. That leaves all call sites untouched, keeps the six canonical members and their positions as they are, and makes each alias compare equal to its kind. Each alias has to map to exactly one kind. I take the grouping from the order of the CheckEval cases: expired, eval, full, full feature, corporate, consulting. I will leave a short comment recording that rule, so the next person does not have to work it out again.

For the Fennodex side I will add a parallel FENNODEXEvalType. It has the same six kinds in the same order, plus the names its callers use: the ETLevel values, the FENNODEX_ names and ZALVAVIK. I will also add a static gFennodexEvalType next to gVssEvalType. Its first member carries no explicit value, so the field's default is FennodexEvalTypeExpired, which matches how gVssEvalType defaults to its first member.

C# has some edge cases here. Enum member names are case-sensitive, so EVAL and Eval, or EVALUATION and Evaluation, can both exist as separate members with the same value. Aliases also change reflection behaviour. Enum.GetNames will now list every alias. ToString on an aliased value may return any of the names that share that value, so any code that prints or parses these enums by name probably needs a look. A switch that has case labels for both an alias and its canonical member would fail with a duplicate case label, so I should check the existing switches on these types, CheckEval among them. Some names look odd for their group. VSS_TRIAL sits under consulting, for example, and vssGenuineEvalExpired under full feature. I am following the case order as it stands rather than guessing from the names.

Beyond this class, the MailSuite.Support copy of the enum gets its own alias list. That enum sets values 2 through 5 explicitly, and its aliases must follow the same six-way grouping. Any remaining caller names that are still undefined after this should show up as compile errors and be added to the matching group, not mapped ad hoc.

A test should check that the project compiles. It should also assert, for a sample from each group, that the alias equals its canonical member, for example Demo against the expired kind, Registered against VssEvalTypeFull, Corporate against VssEvalTypeCorporate and ETLevelFIVE against FennodexEvalTypeConsulting. It should confirm that the six canonical members keep their order and values, and that gFennodexEvalType starts at FennodexEvalTypeExpired.